The extra-content import dialog's data source dropdown should offer only the two real choices, Excel and SQL. Today the underlying enum also carries None and a separate SQLQuery value. These leave room for a source type that matches neither real option and for two names meaning SQL. Collapse the set to Excel and SQL, default to Excel, and add a test that guards the dropdown.

ImportExtraContentEntryType currently has four members: Excel, SQL, None and SQLQuery. The dialog's import-type getter returns None whenever cbxDataSourceType has no SelectedValue. The presenter only restores the saved connection name and query when the stored ImportType equals SQLQuery, not SQL. So it is unclear which SQL value an import actually carries, and "nothing selected" becomes a state the rest of the code probably never handles. I'll reduce the enum to Excel and SQL. The null-selection fallback becomes Excel, since that is the first entry and the sensible default. The presenter check compares against SQL. Anything else that still mentions None or SQLQuery needs a look, because it will stop compiling. Saved profiles that stored these values by name or number may also need checking.

The test builds an ExtraContentImport around an ExtraContentImportPresenter for a CustomControlValueGrid and shows it. It waits through DialogWatcher until cbxDataSourceType is populated. It then asserts that the item keys, read as KeyValuePair<string, ImportExtraContentEntryType>, are exactly Excel then SQL. Because it creates real WinForms controls, the test class joins the FormsCollection so it doesn't run in parallel with other UI tests.